The rule for how many toppings count as "included" with a product is written out twice in this service. One copy sets the extra-topping charge for a menu item. The other is the fallback when an item group has no NumFreeTopps value and the minimum additional charge is being worked out. Both copies count the product's CMBO rows, leave out sauce and cheese codes, and leave out codes missing from the topping export. If someone changes the rule in only one place, the two charges quietly stop agreeing. The rule should live in one documented place, and behaviour should not change.

Today the same CMBORecord.Count predicate appears inline in two places. The first is the menu-item path, where it uses `product` after the PROD.FirstOrDefault lookup. The second is the NumFreeTopps fallback passed to GetMinimumAdditionalToppingChargeAgnosticOfBaseAndSize, where it uses `item`. Both match on ClassCode against ClassId and ProdId against ProductCode. Both exclude codes in sauceAndCheeseToppingCodes and require the code to be in ValidToppingRecordCodeIds. Only the first copy has the comment explaining why sauce/cheese and unexported codes are dropped. The two copies are textually identical apart from the variable name, so they can drift apart the next time someone edits one.

I'll pull the count into a small private expression-bodied method that takes a VallaRenPRODRecord. Both call sites will use it, and the explanation moves into its summary doc comment. I prefer a method over a shared lambda field or a precomputed lookup. It keeps evaluation lazy in the same way: in the fallback it still runs only when NumFreeTopps is null, because the `??` right-hand side is evaluated only then. It also leaves the enumeration semantics over CMBORecord unchanged. Caching per product would be a separate decision about whether those collections can change, and I don't want to bundle that in.

The edge cases stay exactly as they are now. A null `product` from FirstOrDefault still throws at the same point, just inside the helper instead of inline, so the nearby comment about that throw still holds. Nothing else needs to change. A test should confirm the included count for a product whose CMBO rows contain a sauce/cheese code, an unexported code and a valid topping. That count should come out the same in both the per-item charge path and the group fallback where NumFreeTopps is null. The test should also check that a non-null NumFreeTopps still wins.